The protected Update and Delete helpers in the abstract data base class only take an explicit SqlParameter array. Every derived data class must build one by hand, even for a single parameter. Callers should be able to pass parameters directly, keeping existing array-passing calls working.

Right now Update and Delete take a procedure name plus a SqlParameter[] and hand both straight to DataObject.ExecuteNonQuery. Derived classes calling them have to wrap even one parameter in a new array, which is noisy and easy to get wrong. Marking the array parameter with params lets callers list parameters inline. Calls that already pass an array still bind the same way, so nothing needs rewriting. The alternative would be adding overloads, but that multiplies signatures on virtual members that subclasses may override.

Because both methods are virtual, any overrides in derived classes probably need a look. The compiler does not warn when params differs between base and override, but they should likely be updated to match. Passing nothing now yields an empty array rather than a compile error, and passing an explicit null still gives null. A test should confirm that inline, array, and empty calls all reach ExecuteNonQuery with the expected parameters.